The data provider service has accumulated compiler and analyzer noise: unused local variables, a temporary that exists only to be returned, and casts that do nothing. The warnings bury real problems and make the code harder to read. I want this tidied so the warnings go away. The export, the template loading, the column filtering and the chart tick spacing must behave exactly as they do today.

Three kinds of noise sit in this file. The LocalApplicationData property getter stores the folder path in a local only to return it on the next line, so it can return the call directly. In the export routine, after the database file is copied, a TypeInfo for DataProvider and its Assembly are fetched, but the template comes from Resources.DataTemplate through a MemoryStream, so those two locals are dead. With them gone, the System.Reflection import might become unused, but other parts of the file may still need it, so I need to check before touching the usings.

The two casts need more care, because removing a cast can change meaning. The comparison against CalcParameterIDs.AdditionalDamageWithProbe only compiles without the cast if Customer.Current.CalcParametersID is already declared as CalcParameterIDs. I should confirm that rather than assume it. In the chart code, 50 / WIDTH_STEP is integer division either way, and the float cast only matters if CHART_WIDTH is an integer. If CHART_WIDTH is a float, the division is already done in floating point and the tick step stays the same. If it were an int, dropping the cast would silently truncate the step, so I need to verify its type first. No behaviour should change. A check worth keeping is that the computed width step and the CrossBeam column removal give the same results for each CalcParameterIDs value.